The level editor has no monorail block. The editor-only blocks with panels are the pendulum, the lamp, the street lamp, the feather field, the gift and the sunflower, so nobody can place a monorail, choose its train colour, or set its speed and whether it waits for the start. The editor should offer a monorail with those three panel settings. In the editor it should show only the train of the chosen colour. The choice has to survive a save and a load, so that levels using monorails can be built and checked the way the other panel blocks can.

The editor's blocks are built as prefabs with blank art. Each one gets its panel script and its bridge slots, and the editor's block list pairs each builder with an id constant. The existing editor-only blocks end with the sunflower. The colour selector script, BlockEdit_DynamicColorSelector, now reads and writes three bridge numbers: the object colour, the monorail speed and the wait-for-start flag. Its objectColor is kept within the number of editorObjects. So what is missing is the block itself and its id: a monorail builder next to Sunflower, plus a MonorailBlock id in the editor parts' id list.

I will make the block a box sized (2, 2, 8). It carries the colour selector with one editor train and one play train for red, blue and yellow, in that order; only the play trains get a Rigidbody. A rail marker goes in alwaysDisableEditor so it never shows in the editor. I could have written a new script for the monorail, but the selector already holds the editor and player lists and the monorail values, so I reuse it. To hide the play trains in the editor I add BlockEdit_DisableGameObjects over their game objects instead of putting that logic into the selector. The slots go at 7, 8 and 9, as in the selector. Colour is a value from 0 to 3 with a step of 1, marked with the extra flag the selector's colour slot needs. Speed runs from 0 to 500 with a default of 25. Wait for start is a toggle. Clamping the colour is the selector's job, since FixColorRange sends an out-of-range colour back to the first train.

The header comment needs the monorail added to its list. A test should place a monorail, press the colour plus once, save and load, and check that the only active children are the inspector and TrainBlue. That pins down both the ordering and the hiding of the rail marker and the play trains.